At a real 60 fps frame rate, the plunger and flippers misbehave. A short plunger pull, when released, can leave the ball stuck inside the plunger's face or let the face pass through it. A flipper swing can miss a ball it should strike. The plunger and flipper tests only pass because they step the engine in tiny 5 ms slices. I want those tests to run in real 60 fps frames and still pass. I also want a test for a short plunger hold: the released face must launch the ball up the lane and never end up behind it.

The plunger and flipper tests call Run(seconds, until), which always steps Pinball.Update in 0.005 s slices. The player's game runs at about 60 fps, so these tests never exercise real frames. The animated collision path tests the ball against the mesh's current transformed triangles. At that moment those triangles are standing still, so the face's own motion during the frame is ignored. At 0.005 s a face barely moves per slice, which hides the problem. At 1/60 s a released plunger face can travel farther than the ball's radius in one frame. It then jumps past or into the ball, and the ball either gets no push or is left inside the face and sinks.

The engine side is being reworked. The ball is swept against each triangle as it moves from its transformed position to the model's current pose, and that frame is cut into sub-steps. It also pushes a ball that has crept into a surface back out to exactly its radius. In this test file my job is to make the plunger and flipper tests run at the frame rate that actually fails. I will pass Game.FRAME as the step to every Run call here. Shrinking the step further would only hide the bug again, so that is not an option.

The plunger test gains a first phase with a short hold. I spawn the ball, let it settle for 3 s, and record restZ. Then I hold Space for 0.35 s, release, and run exactly one frame, with Run(Game.FRAME, Game.FRAME) giving one Update. After that frame the ball's Z velocity must already be below -50. Over the next second I track the deepest Z the ball reaches, and it must stay under restZ + 0.05. A ball the face left inside, or pushed back down the lane, would break that bound. I then remove the ball, spawn a fresh one, and run the existing full-hold check. The score asserted at release rises from 25500 to 51000, probably because both launches now score before that point. That is worth confirming against the plunger's scoring.

In the flipper test, the frame just after pressing Z becomes a 0.03 s run at Game.FRAME steps, which is about two frames. The rest of that test, including the raised-flipper wall check with its hit count and the bounce back from the right flipper, keeps its durations and only switches to frame steps. Launch speed must still land between 145 and 155 along the contact normal.

Edge cases I care about are a ball resting against a still face and a face that only translates, because both should collide exactly in a single step. I also care about a slow hit on a wall: the rest-speed threshold now scales with the normal's vertical share, so walls still bounce. That last case is covered by the companion tests in the other file.